The drink display code in ItemDrink (and its twin in HintDrink) casts GetComponent<MeshRenderer>() back to MeshRenderer before assigning the juice material. The cast is redundant noise. It should be removed so the code reads plainly and matches the cleanup being done across the cafe scripts.

ItemDrink shows the juice in the glass, either the half-filled object m_DrinkGlassJuiceHarfObj or the full one m_DrinkGlassJuiceObj. It gets a material from GrpCafe.SetJuiceType with "harf" or "full" and assigns it to the object's MeshRenderer. Both assignments wrap GetComponent<MeshRenderer>() in an "as MeshRenderer" cast. The generic GetComponent already returns MeshRenderer, so the cast does nothing. It can't alter the result, and it makes the reader wonder whether a different type might come back. I'll drop the cast and call .material directly on the generic result. This changes no behaviour: if the renderer is missing, the result is null either way and the assignment throws the same exception.

HintDrink has the identical pattern in the same spots, so it gets the same edit to keep the two consistent. The cleanup reaches other cafe files too. UIController iterates the Transform directly instead of going through a throwaway GameObject. GrpCafe resets drinkTopping with Const.ToppingType.None instead of Const.DrinkType.None, which matches how drinkTopping is compared elsewhere. Because nothing functional changes here, a test would only need to confirm the juice material still ends up on the right glass object for the half and full cases.